The test project keeps several private copies of the same reflection helpers. The dialog tests have their own field reader, handler invoker and row-count query. The production tests have a second row-count query and a weaker field/handler pair. That pair only looks at the concrete type's non-public instance members, and it lets a failing handler surface as a TargetInvocationException wrapper instead of the real error. I want one shared set of these helpers that every test file uses, with the same behaviour everywhere, so each fixture stops carrying its own copy.

Right now DialogTests declares its own BindingFlags constant and three helpers. F<T> walks up BaseType until it finds the named field and reads it with any access. On walks up the same way for a handler method, calls it with (o, EventArgs.Empty) and rethrows the inner exception through ExceptionDispatchInfo, so the test sees the handler's real exception. Count wraps Station.Scalar in Convert.ToInt64. The production test file has its own Count. It also has Field and Handler, which ask GetField and GetMethod only on o.GetType() with NonPublic | Instance and never unwrap TargetInvocationException. Its Outputs helper goes further, with two inline GetField calls to get from the HardWareAllInOne through "pci1" to "_log".

The problem is drift, not a single bug. The two implementations already differ. One walks the hierarchy and unwraps exceptions, the other does neither. Any new test file would have to choose one or write a third. Station is already the shared fixture every test uses, and it already has Scalar, so it is the natural home.

In Station I'm putting public static Count, Field<T> and On, with bodies that match the DialogTests versions exactly. They use Station's existing Any flags, which I assume mean the same instance/static, public/non-public combination; I still need to check that. Station also needs a using for System.Runtime.ExceptionServices. I take the stronger versions as the standard. The base-type walk matters for forms that inherit controls or handlers, and the unwrapping matters because a wrapped exception hides which assertion or handler actually failed. I considered a separate static helper class. But `using static ZenriFen.Tests.Station` reaches both Scalar and the new helpers without extra types, so the call sites keep their short forms.

Next come the call sites. DialogTests loses its Any, F, On and Count along with the System.Reflection using. The name F becomes Field, so every F<Control>, F<DataGridView>, F<DateTimePicker>, F<PropertyGrid>, F<IniConfigInfo> and F<UIIntegerUpDown> call changes. Txt stays as a one-liner on top of Field<Control>. The ExceptionServices using may now be unused in DialogTests, and I should check before leaving it. In the production tests the untyped Field becomes Field<DataGridView> and Handler becomes On. Outputs collapses to Field<List<string>>(Field<object>(..., "pci1"), "_log").

There are edge cases. If a name is misspelled, the base-type loop runs until t is null and then throws a NullReferenceException rather than a clear message. That is the behaviour DialogTests already has, and I keep it. For the WorkOrder test, switching to On means a throwing uibtnOK_Click now reports its own exception. Before, it surfaced as TargetInvocationException. Either way the test would fail, so nothing loosens. For pci1 and _log, the walk finds the same fields the direct lookup did, since they are declared on the concrete types.

This is a test-only refactor with no product behaviour involved. The check is that the existing suites still compile and pass unchanged. The dialog tests for ChangeCodeFrm, the code-delete dialog, the totals queries, ParamFrm and the barcode print form together exercise Field and On through inherited Sunny.UI forms. WorkOrderChosenFromTheMesList and the Outputs-based production tests cover the former Field/Handler callers. No new assertions are needed. If they all pass, the shared helpers behave like the copies they replace.